Parts of the Sora component read like raw machine output rather than code someone maintains. There are redundant explicit bool casts on Unity objects, placeholder locals named one, two, one2, two3 and componentsInChildren2, and an OnSerialize that builds a default bool just to return it. Anyone touching the magic-selection animation or the MP bar setup has to work out what each variable means before changing anything. The goal is a readability cleanup: descriptive names and direct expressions, with exactly the same runtime behaviour for targeting indicators, selection fades, slides and scaling, MP bar image handling, and serialization.

This is a behaviour-preserving cleanup of a few spots that are hard to read. First, the indicator assignments. When the code sets indicator.targetTransform, it casts lockedTarget and target with (bool) before the ternary. Unity objects already convert implicitly to bool through their overloaded truthiness, which covers destroyed objects. A ternary condition on such a reference uses that same conversion, so dropping the explicit cast changes nothing. It only reads more naturally.

The magic-selection animation loop is the worst of it. It declares colors named dark and transparent, but the one named dark has alpha 0 and the one named transparent has alpha 0.6. The names are effectively swapped, and that is confusing. It then picks endpoints into one/two, one2/two2 and one3/two3 for color, position and scale. I'll rename the colors to clearShade (alpha 0) and darkShade (alpha 0.6), which describes what they look like. The endpoints become fromColor/toColor, fromPosition/toPosition and fromScale/toScale.

The key thing is to keep every mapping intact. Today an active slot lerps from the 0.6-alpha color to the 0-alpha one, so fromColor must be darkShade when isActive and clearShade otherwise, with toColor the reverse. That matches the existing comment about the active slot fading from 0.6 to 0. Position is close to far for the active slot and far to close for the others. Scale is small to big for the active slot and big to small otherwise. The insufficientMP red override and the curve-evaluated t stay as they are.

I considered a small helper that returns a (from, to) pair given isActive. But color is a different type from position and scale, and a local swap per property is already clear once the names are honest. A helper would add indirection for no real gain.

In the MP bar setup, componentsInChildren2 becomes images. The first array, componentsInChildren, can keep its name since it sits alone in its own loop. The loop body still indexes images[3] and images[0] on every pass. The comment about destruction deferring to end of frame still holds after the rename, because the array contents don't change, only the variable name. I need to make sure every reference is renamed, including the barImage assignment, or the file won't compile.

OnSerialize currently declares bool flag = default(bool) and returns it, which is simply false. Returning false directly keeps the contract the doc comment describes, that the component writes no data. No other file references these locals, so nothing else has to move. Since nothing should change, a test here means checking behaviour. The magic-selection tween must still fade, slide and scale in the same direction for active and inactive slots, and low-MP slots must still turn red immediately. The MP bar must still keep images 0 and 3 and configure image 3 as a horizontal filled bar in mpColor. OnSerialize must return false, and the indicator must clear when the target is null or destroyed. A quick in-game comparison of the selection animation before and after is the most direct check, since a swapped endpoint would show up visibly.